In the crew work-and-rest grid's half-hour mode, clicking a cell in the unedited overtime-plus-medical mixed state, or its violation variant, turns it into a plain Active cell. Its edited forms and the other medical mixed states drop back to RestPeriod. These two states should behave the same way, so that every mixed state leaves the half-hour cycle at one predictable point.

In the half-hour mode's switch, ViolationMedicalTimeHourMixed, EditedOverTimeMedicalTimeHourMixed and EditedViolationOverTimeMedicalTimeHourMixed already share a case that sets newCellState to RestPeriod. OverTimeMedicalTimeHourMixed and ViolationOverTimeMedicalTimeHourMixed match no case there, so they fall through to the Active fallback. The comment in the later switch admits this. The cause is an omission, not a design choice: the edited forms are listed and the unedited ones are not. Mapping them to Active, or moving them to their edited forms as the other mode does, would make half-hour mode act differently for one pair of states. I add both to the existing RestPeriod group. That matches their siblings and follows the same approach as the admin views, which now give every cell state a case in each mode.

The other mode's handling stays as it is. Only its comment needs rewording so it no longer describes the Active fallback. The RestPeriod group does not look at isError, so a test should check, in half-hour mode, that both states become RestPeriod whether isError is true or false. It should also confirm that the other mode still yields the Edited or EditedViolation form according to isError.